CAN message objects that compare equal can produce different hash codes, because equality looks only at canId and intf while the hash also mixes in canDlc and idx. This breaks dictionary and set lookups keyed on these objects. Make the hash consistent with equality.

Right now Equals returns true when canId and intf match, but GetHashCode combines _canDlc, intf, idx and canId. Two objects that differ only in DLC or idx are therefore equal yet usually hash to different buckets, which violates the Equals/GetHashCode contract. Hash-based collections can then miss lookups or hold duplicates. The existing comment even notes that the raw _canDlc field is read, so a stored 0 hashes as 0 rather than 8, which adds another way for equal objects to diverge.

Widening Equals to include canDlc and idx would also make the two agree, but it changes which objects count as the same message, and callers probably rely on identity being just ID plus interface. So I keep Equals as it is and reduce the hash to intf and canId only, combined with the same 397 multiplier inside unchecked. I also update both comments. A test should build two objects with the same canId and intf but different DLC, including a stored 0, and different idx, and check that they are equal, have the same hash, and collapse to one entry in a HashSet.